The global that holds the update-check address is named versionControlAddress, yet it stores the update server set under "updateserver" in mivaria.xml and shown as "Update server" in preferences. The code, comments and tests should consistently call it the update server to avoid confusion.

Right now the preferences form loads GlobalVariables.versionControlAddress into textBoxUpdateServer and writes it back on save, alongside the "updateserver" XML key. The startup loader reads that key into a local strVersionControlServer. VersionUpdater checks the field for empty and uses it as the root for releases.xml. Its comments even speak of connecting to the "version ns". Nothing here has to do with version control. The name is just misleading.

I'll rename the field to updateServerAddress rather than keeping an alias, because it is a plain static field that is probably used only internally. I'll update every reference: the preferences form, the loader and its local variable, VersionUpdater and its comments, and the test setup and update tests. The XML key "updateserver" and the default value stay as they are, so existing config files keep working. Behaviour should not change. The existing tests that set the field and expect the update dialogs should pass unchanged once they use the new name.